The scene-state arrays in the Server form are sized with a bare 300, and the control-group arrays (list views, text boxes, selection and focus flags) with a bare 5. The same counts are repeated elsewhere, for example in the loop that sets up the control text boxes. Raising the scene limit or adding a control group means hunting down every copy, and missing one risks out-of-range errors. Each limit should be defined once, so that changing it stays consistent everywhere.

Right now PictureBoxQueneLoopArray, PictureBoxQueneListArray, PictureBoxPlayPathArray and VideoShapePathArray all use 300 for their first dimension. The per-group arrays lviControlSelected, nControlTextBoxFocusFlag, lvControl and tbControl are all sized 5. In the partial-class file that wires lvControl[0..4] to the list views, the setup loop also hardcodes i<5. These values are not coincidences of literals; they encode two shared limits. I'll introduce two named constants, c_nMaxSceneNum and c_nTotalGroupNum, in the Server class. They must be const, not instance fields, because C# field initializers can't reference instance members. Then I'll size every array from them and bound the setup loop with c_nTotalGroupNum.

I'm deliberately leaving the second dimensions (28, 56, 10, 3) alone. They describe per-scene layout, not the counts in question. The explicit assignments lvControl[0] through lvControl[4] also remain tied to real controls. If c_nTotalGroupNum grows, new controls and assignments still have to be added, or the loop will dereference null entries.

Other places probably also loop to 300 or 5 over these arrays, and they still need a look so they switch to the constants. A check should confirm that each array length equals its constant. It should also confirm that the text-box setup loop touches exactly the wired controls without a null reference.